In AR mode, taking a screenshot does not reliably wait for the capture to finish. The UI buttons and whatever the outer routine restores after capture can come back before the file is written. The screen should be captured while the AR camera is off, and the camera and buttons should return only afterwards.

Right now the outer coroutine generates a filename, logs it, and calls TakeScreenshotAction, which creates the folder, builds full_filename, and fires StartCoroutine(CaptureScreenshot_enum(...)) without returning anything. The caller carries on immediately, so after a single `yield return null` it moves to the restore steps, such as ScreenshotButtonContainer.SetActive(true) and probably re-enabling the AR camera. Those steps race the actual capture, which may still be waiting for end of frame.

The smallest fix is to have TakeScreenshotAction return the Coroutine from StartCoroutine and have the caller `yield return` it, so the outer routine waits until the capture finishes. I prefer this to inlining the capture or adding fixed frame waits, because it keeps the folder and log logic in one place and waits exactly as long as needed. The existing `yield return null` can stay. A test should put the experience in AR, click Take, and wait for one file in the Screenshots folder. At that point the AR camera should still be off. Shortly after, the camera should be back on and the Buttons container active.